The Player script keeps a counter that accumulates the truncated sprint and recovery timer on every stamina tick. Nothing ever reads it, and it almost never changes. It clutters the stamina logic and suggests behaviour that does not exist. It should go, and stamina drain and regeneration should behave exactly as they do now.

In each of the three stamina branches (sprinting with the slider update, the second drain branch, and the regeneration branch that checks `limit`), the code adds `(int)timer` to the field `tmp` whenever the timer crosses its threshold. Then it adjusts `stamina` and resets `timer` to zero. Because `limit2` is 0.01f and the timer resets each tick, `(int)timer` is almost always 0. The existing comment already admits this. Within this class `tmp` is only written and never read, and it is a private int, so nothing outside the class can depend on it.

I'll delete the field and the three accumulation statements, along with the comment that explains them. There's no reason to repurpose it as a proper elapsed-time counter, because nothing needs that value. The stamina arithmetic, the `sld.value` update, the timer resets and the `stamina < 100` cap stay as they are. A quick play check should confirm that draining and regeneration rates are unchanged.